The inventory screens the test host builds no longer match the game's UI scripts. The scripts now show and hide whole groups of controls: the sell and select-sell buttons, the material count, the gem attach and detach buttons, single versus multi-item selling, and the awakening material shown on the result popup. The test prefabs only have loose buttons or lack these pieces entirely, so the scripts find nothing to toggle and the inventory tests cannot reach the buttons they press. The test prefabs should have the same object layout as the real screens so that these flows can be driven end to end.

Right now the host's inventory table describes each test prefab as strings of the form path, components and field settings. It puts m_BtnSellEquipItem and m_BtnSelectSellEquipItem directly under PanelInventory/m_pInventoryItemList. The item left and right popups declare only m_BtnSell, and the sell-all popup declares ten m_SellItemList entries directly under its root. The result popup has only its three closing buttons. Nothing in this table declares a cancel-sell button, a material-tab object, gem attach or detach buttons, a single-item sell view or an awakening material display.

The UI scripts work in groups. UIPanelInventoryItemList probably turns a sell group, a select-sell group and a material tab on and off as a unit, rather than each button on its own. The item main panel probably does the same with separate gem-equip and gem-unequip groups. The sell-all popup switches between one equip slot and a list of ten, and the result popup fills in an awakening material name and texture. When those fields bind to nothing, the scripts have nothing to hide or fill, and the buttons are not where the real prefab puts them. So I need to mirror the real hierarchy: each group as a bare transform, with its buttons, labels and textures nested under it. The sell group gets the existing sell button plus a BoxCollider for m_BtnCancelSellEquipItem. The select-sell group wraps the select button. m_MatTabObj holds m_strMatNum as a UILabel.

I could keep the flat buttons and add the group objects as empty siblings. That would satisfy the field bindings, but hiding a group would then have no effect on the button that is meant to disappear with it. Tests could press controls that a real player could never see. Nesting is the honest layout, and it is why the test paths have to change.

A few details need care. I give the sell group the trailing first option that the spec format allows. I should check in the parser what that option does to the object's initial state or sibling order, since the sell group and the select-sell group are probably mutually exclusive at start. The item left and right popups should get identical gem groups, because the main-panel script is shared between them. In the sell popup the m_SellItemList names stay the same and move under m_MultiItemSellObj; m_EquipSlot under m_SingleItemSellObj is a UIEquipSlot. The existing Opens("...", "100InventoryPopupItemSell") wiring must follow the sell button to its new path.

Other things have to move with this. Every test that presses these controls must use the nested paths: the sell flow goes through m_SelectSellGroup and m_SellGroup, and the material-count check reads m_MatTabObj/m_strMatNum. The gem attach and detach tests go through m_GemEquipGroup and m_GemUnEquipGroup. The character enchant-result, over-enchant and friend panel specs are behind in the same way, with failed-stat labels, material slots and Facebook invite objects, so I will bring them up to date too. Any other tests or helpers that use the old flat paths still need a look.

The tests should pin down the full flows, not just that the objects exist. Selling two picked items through the select-sell group and the sell group must still leave three runes and four equips. Selling materials must show 15 in the nested count label and add 50 gold. Attaching and then detaching a gem through the grouped buttons must give the expected messages and rune counts.